The shared Utils helpers only answer "null or DBNull" and convert values to strings. New list-cache and schema code needs more than that. It has to tell a true DBNull apart from null. It has to treat an empty value, an empty string or an empty collection as missing. It also needs to read an int from a database value or from text in the same way on every machine culture.

Today Utils has IsNullOrDBNull, which is true for null or DBNull.Value. It also has ConvertToString, which gives an empty string for those two and Convert.ToString otherwise, plus a format overload built on IFormattable. Callers that need more have to write it inline, probably with small differences between call sites. The list-cache adapter and the CASE-value parsing are new and lean on parsing with the invariant culture, so I want the shared helpers to match that. I'm adding four helpers. IsDBNull checks `is DBNull`. IsNullOrDBNullOrEmpty reuses IsNullOrDBNull and then tests the converted text. IsNullOrEmpty is an extension on object that covers null, a zero-length string and an ICollection with Count zero; any other value counts as non-empty. TryToInt takes a boxed int directly and otherwise parses ConvertToString(value) with NumberStyles.Integer and InvariantCulture. That way null and DBNull become empty text and fail cleanly, with result 0.

Edge cases for tests: DBNull through IsNullOrEmpty returns false, because it is neither a string nor a collection. A long, or a string such as " 42 ", parses through the text path, and the allowed whitespace is accepted. "1,000" fails. A value beyond the int range fails. An empty array counts as empty.